Many tests start the same way: build the scene, advance one frame, then click the power-ups button to open the panel. These three steps are copied into every power-up test, a server settings test and a gameplay test. The repetition hides what each test is about. If the opening sequence ever changes (an extra frame, a different button), every copy has to be found and edited. I want that setup expressed once and shared through the common test base, so each test reads as "start with the power-ups panel open" and then gets on with its actual checks.

Right now each of the six power-up tests opens with the same three statements: `Scene.Build()`, `Frames(1)`, and `scene.powerUpsButton.onClick.Invoke()`. After that they pull cells out of `scene.powerUpsView` or use the `PowerUpCell(scene, type)` lookup. The same three-line prefix appears in `SettingsUpdateRefreshesItsListeners` in the server tests and in `PowerUpEffectsActWhileActiveAndEndWhenDeactivated` in the gameplay tests. Nothing differs between the copies, so they are pure duplication.

The natural home for a shared version is `TestBase`. Every one of these classes already derives from it, and it already holds the `PowerUpCell` helper that these tests lean on. I'll add a protected static helper there that builds the scene, advances one frame, invokes the button and returns the scene. It has to be static because `Frames` and `PowerUpCell` are called statically from the tests. Another way would be a field set up in a constructor, but that doesn't fit. Not every test class wants the panel open. The gameplay test also sets `InventoryItemManager.Instance.SetOwnedForTest("double_revenue", true)` before building, and that order must hold: the ownership flag has to be set before the scene is built. A call-site helper keeps that ordering intact, while constructor setup would build too early.

I also considered putting the step on `Scene` itself, for example a parameter on `Build`. But `Frames` belongs to the test base, not to the scene, so the helper sits better alongside the other test utilities.

The edge to watch is exact equivalence. The helper must run one frame with the default delta, exactly as `Frames(1)` did. It must click the button only after that frame, so the panel contents exist when the click happens. Tests that later call `Frames(1, 10f)` or tweak `Application.internetReachability` do so after setup, so they are unaffected. I'll only replace call sites whose three lines match exactly. Any test that builds a scene without opening the panel stays as it is.

There's no behaviour change, so no new test is needed. The existing suite is the check. The panel ordering test still sees the seven power-up types in settings order. The double-revenue cell still shows "$2.99". The server test still reads a ball bounciness of 0.8 before serving new settings. If all of these pass unchanged, the refactor is faithful.